Shooting experience is not kept across saves. A player can build up shooting skill, save, and load, and the progress is gone, while hunting, fishing and evade experience come back intact. Shooting experience needs to persist the same way the other skill experience values do.

The save routine writes a "key: value" line for money, playerLevel, exp and the other skills' experience: expHunting, expFishing, expEvade. The load routine splits each line and matches the key token to assign the field. expShooting is now a player field that duels use and increase, but neither routine mentions it. So a saved game drops it, and a loaded game keeps whatever value PreparePlayer set. I'm adding a matching write and read for "expShooting:", placed next to the other experience entries. A separate mechanism would be out of step with how every other field is handled.

Older save files have no such line. The loader only assigns when the key matches, so those files probably still load with the default value. A test should set expShooting to a non-default value such as 4, save through the cabin menu, load into a fresh Player, and assert the value comes back.